SshFileStorage has two internal helpers that lease pooled clients. One returns an SSH client and the other an SCP client, but they are named B and b, so they differ only by letter case. Call sites and doc comments read as noise, and it is easy to grab the wrong one. Give them descriptive names that say what each one connects. Behaviour must not change.

Today B leases a connected SshClient from SshClientPool and b does the same for ScpClient from ScpClientPool. Either one connects a new client when the pool has none to hand out. The Releases map and ReturnOnDispose give a client back to its pool, and their doc comments refer to "B or b". The nested operation classes use these helpers through wrappers such as ConnectAsync, ConnectTargetAsync and ConnectScpAsync, and so do the upload and download code paths. At every one of those sites the only clue the helper's name gives to which protocol you get is the case of a single letter. I want names that state the client type and follow the async convention: ConnectSshAsync and ConnectScpAsync.

One wrinkle is that some nested classes already have an instance method called ConnectScpAsync that wraps the static one. Inside those classes the body has to call SshFileStorage.ConnectScpAsync(Account) with the class name in front, so it resolves to the static helper and not back to the wrapper itself. Those call sites already use the qualified form. This is a pure rename: the signatures, the pool acquisition and the leasing through ReturnOnDispose stay as they are. Every caller in the other part of the partial class has to be updated, and so do the doc comments that mention the old names. The existing tests of connect and transfer should pass unchanged. What matters most is that the SCP wrappers still reach the SCP pool and do not recurse.